When a transition starts while the game runs below normal speed, and especially while it is paused at time scale 0, only the Circle effect keeps animating. The Pixelate effect uses scaled delta time, so at time scale 0 it never advances and the screen stays stuck. The fixed wait between the in and out transitions also stalls. Both should follow the same unscaled-time choice Circle already uses, so transitions finish whether or not the game is paused.

At the start of each transition run, the coroutine sets useUnscaledTime from Time.timeScale < 1. Today only Circle reads that flag, through GetDeltaTime. The Pixelate loop decrements matFloat by Time.deltaTime * speed * 750f, and its while condition only exits once matFloat crosses 10 or 400. At time scale 0 the delta is zero, so the loop never ends and the whole sequence hangs. The pause between transitionIn and transitionOut is a WaitForSeconds, which is also scaled, so even if Pixelate worked, BlackScreen would stay true forever while paused.

The fix is to route Pixelate through GetDeltaTime like Circle, so the per-run flag decides scaled versus unscaled in one place. For the wait, I pick WaitForSecondsRealtime or WaitForSeconds based on the same flag. I don't make the wait always realtime, because at normal speed the current scaled behaviour should stay as it is. I also don't sample the time scale again in each effect, because the flag is captured once per run and the effects should agree. Slow motion counts as well as pause, because the check is < 1, so time scales between 0 and 1 run at real speed too. The doc comment on useUnscaledTime and the comment where it is set need updating to name Pixelate and the wait. A test should set time scale to 0, run a Pixelate in/out transition, and check that it finishes and BlackScreen ends false. It should also check that at time scale 1 the timing is unchanged.